In the Android sponsors screen, the loop that flattens `_dicSponsors` into header items calls each dictionary entry `lst`. That name is misleading, because the entry is a key (the header) paired with a list of sponsors, not a list. The entry should get a name that says it is a sponsor group or level, so the code is easier to read and maintain.

Right now, when `sponsorsList.Count > 0`, the code builds `_sponsorHeaderItems` by going through each `KeyValuePair<string, List<Sponsor>>` in `_dicSponsors`. For every sponsor in the entry's `Value`, it creates a `SponsorHeaderItems` with `SponsorItem` set to that sponsor and `Headerkey` set to the entry's `Key`. The variable is called `lst`, so `lst.Key` and `lst.Value` read oddly. The key works as a header, probably a sponsor level, and the value holds the sponsors in it.

I'm renaming the loop variable to `level` and leaving the logic alone: same iteration order, same index loop, same items added. I thought about rewriting the inner index loop as a foreach. I'm keeping this change a pure rename so it carries no risk. The variable is local to the loop, so nothing outside needs updating, and behaviour doesn't change. Existing tests of the flattened list, if there are any, should still pass without edits.